Views are opened through several inconsistent identifier schemes: `ViewID` enum values, per-view `VIEW_ID` constants, casts from `CityViews` and `SceneViews` to int, and a separate `ViewId`. The city input mode that places buildings still relies on these. It should move to the single shared view identifiers, and it should dispatch the renamed building-placed city event so listeners such as the HUD keep reacting when a building is placed.

When a new entity is placed, this input mode calls `CardInventoryManager.PlaceCard` and dispatches `CityEvent.NewBuildingPlaced`. For a depot it then opens either the info panel with `InfoPanelViewStateID.PlaceNewTransportLine` through `ViewID.InfoPanelView`, or, when the depot has no `TransportVehicleDatas`, the vehicle picker through `ViewID.TransportVehicleSelectionView`, after which it locks the world input. Other files are moving to the `View` identifiers under `Scripts.Views.Constants`, and the HUD's event switch now matches `CityEvent.BuildingPlaced`. So if this mode keeps the old event name, the building-limit UI would probably stop updating on placement, or the build would fail once the old enum member is gone.

The change itself is mechanical. I import `Views.Constants`, dispatch `CityEvent.BuildingPlaced`, and swap to `View.InfopanelView` and `View.VehiclesHUDView`. The vehicle screen maps to `VehiclesHUDView`, the same identifier the transport-line mode now uses for its empty-depot case, so both paths open one screen. I leave the control flow alone: the `RCITBuilding` check, the zero-vehicle branch and the `WorldLocked` state change stay as they are. Any other `ViewID` uses further down this file still need a look. A test should confirm that placing a new depot fires `BuildingPlaced` with the building, that it opens the info panel or the vehicles HUD depending on the vehicle count, and that the HUD's building limit refreshes.